In the user management screen of the security module, two things go wrong. When a service call returns an error that is not a FaultException (for example a communication failure or a plain exception), the completion callback crashes on a bad cast instead of showing the error, so the user sees nothing useful. Also, in the flow that opens a user's associations, some paths leave the busy indicator stuck on, which blocks the screen. Any returned error should reach the normal error display, and the busy indicator should always clear when the operation ends.

Today each service completion handler in this view model checks whether clientEventArgs.ReturnValue is an Exception and then casts it to FaultException before assigning it to InformException. The check and the cast disagree. Any exception that is not a FaultException passes the check and then makes the cast throw an InvalidCastException inside the callback. That could be a transport error, a timeout, or an exception raised on the client side. The real error never reaches InformException, and the user gets an unhandled failure or nothing at all. The same pattern repeats in every handler I am touching.

The fix is to cast to Exception, which matches the `is Exception` check. InformException already accepts a plain Exception, because the nearby validation path sets it to a new Exception built with Utility.Translator.Translate. So nothing is lost by widening the local variable's type. I could instead check `is FaultException`, but then other exceptions would fall into the else branch and be treated as valid return values, which is worse. I could also keep FaultException and add a second branch, but there is nothing FaultException-specific in how these handlers use ex, so the extra branch would do nothing. A FaultException is still an Exception, so the existing fault behavior stays the same.

The second issue is in the block around the association editing flow. IsBusy is presumably set to true before the work starts, and the successful path probably clears it later in an async callback. Two branches stop early without clearing it. One is the branch that reports "El usuario debe ser guardado para editar sus asociaciones." because the user has not been saved yet. The other is the outer condition's else case, which does nothing today. In both, the screen stays busy forever. I will set IsBusy = false in both branches. I still need to check whether the catch block after them already resets IsBusy. I also need to confirm that the success path really clears it in its callback, so that I don't end up with a double reset or a missing one.

Edge cases: ReturnValue could be an exception subtype that one of the else branches expects. That is not possible here, because the `is Exception` check comes first. A null ReturnValue fails the `is` check and takes the else branch as before. One handler has no else branch, and its behavior stays the same apart from the cast. No other files should need changes, since InformException's type is unchanged.

Tests should cover these cases. A completion carrying a non-fault exception, such as a CommunicationException or a plain Exception, should set InformException to that exact instance without throwing. A FaultException should still be passed through. For IsBusy, both the unsaved-user path and the outer else path should leave IsBusy false, and the unsaved-user path should also set InformException to the translated message.